In GenericPopup, both OnInit and the method that fills the popup from its parameter cast the incoming object to an array and call it `array`. That name says nothing about what the array holds. The code then reads many positional entries: title, text, callback, button flags, labels, the input delay and the campaign flags. With a name like `array`, every read looks the same and is hard to follow. I want the local named after what it carries, the popup's configuration data. Behaviour, indices, casts and the order of reads must stay exactly as they are.

Today OnInit casts its parameter to object[] and stores it in a local called `array`. It reads index 9 as a boxed float and passes it to DelaiStartInput. Then it calls base.OnInit with `this`, not with the array. The population method makes the same cast into another local, also called `array`. It reads indices 0 through 8 only when the length allows: title, content text, callback, the yes and no show flags, the yes and no labels, the back-button flag and the title visibility flag. It reads 10, 11 and 12 without any length check, for campaignPopup, doNotHide and forceEraseCurrentCampaignString.

The problem is readability, not correctness. `array` names the container's type, not its role. In a method that indexes it a dozen times, a reader has to keep reminding themselves that this is the popup's positional configuration. A name like `popupData` makes each `popupData[5]` read as "a piece of the popup's data". That matters because the contract is positional, and the comments already explain the index layout.

I can see two bigger options. One is replacing the object[] with a typed struct or class. Another is adding named constants for each index. Either would change how callers build the parameter, and those callers live elsewhere in the project and still need a look. Both are much larger than what is asked for here. So I only rename the two locals and leave everything else alone. That means the casts, the bounds checks (`Length > 0` through `Length > 8`), the "??" to "OK" substitution, the order that sets the show flags before the labels, and the unconditional reads of 10 to 12.

The rename is local to each method. I have to catch every use in both methods, including the index 9 read in OnInit. A leftover reference to `array` would fail to compile, so the compiler checks that nothing was missed. I keep the existing comments about the required length and the float at index 9 as they are, since they still hold. No other file needs to change, because the parameter type and the method signatures stay the same.

Nothing about runtime behaviour should move, so a test should pin down the current contract. With a 13-entry array the fields get the expected values. Passing "??" at index 5 with the yes button active gives "OK". A null at index 2 keeps the earlier callback. A short array still throws when index 10 is read. A non-float at index 9 still throws an invalid cast. If those all pass unchanged, the rename has behaved.